The fulcrum's upper cushion levels are wrong. The fulcrum and trading cushions are meant to be bands of equal width above and below the fulcrum level. The lower edge follows the fulcrum level as intended, but the upper edge, and the long trading level, are probably being measured from the wrong base price. The result is lopsided bands, and longs arm and trigger at the wrong prices. Every upper cushion and long trading level should be offset upward from the fulcrum level itself, the mirror of the lower edge, wherever the manager computes them.

CFulcrumManager computes cushion edges in several places: when a fulcrum's level is stored on the object, in the per-bar loop around line 1377, and again in the later block around line 1488. Each place calls COrderUtils.GetPriceFromOffset with the record at nActivatedRec, the fulcrum's ATRPeriods, a cushion size and unit, a direction, and the fulcrum level as the reference price. The lower edges pass IOrder.enuOffsetDirection.Down. The upper edges and fTradingCushionLevel pass IOrder.enuOffsetDirection.Up.

In IOrder, Up is an alias for enuAboveClose. Its name says "above close", so GetPriceFromOffset probably measures that offset from the bar's close rather than from the reference price we hand it. That fits the comments in the loop. They say only the centre should move with the level, and they call the up offset the long trading level above the fulcrum level. If the base is the close at nActivatedRec, the upper edge stays pinned to that bar and never follows fFulcrumLevel. I need to confirm in GetPriceFromOffset how each direction picks its base, but the names point this way.

I won't redefine Up. It is a shared alias, and other callers probably rely on it meaning above-close. Changing its value would quietly move their prices. Instead, each upper-edge call in this manager should name the entry-based direction explicitly, IOrder.enuOffsetDirection.ctAboveEntry, in the same style as the existing ctAboveClose alias. I'll check that this member resolves to the above-entry value. Down stays as the caller for the lower edges, but in IOrder it should equal enuBelowEntry rather than the bare literal 12. That way both sides of the band are plainly anchored on the same reference. Each call keeps its arguments apart from the direction: the same nActivatedRec, ATRPeriods, cushion, unit, fulcrum level and the trailing False.

Every upper-edge call site has to change together, or the bands will disagree between the stored object values and the per-bar arrays. That means FulcrumUpperCushionLevel, TradingUpperCushionLevel, fFulcrumUpperCushionLevel in both the fulcrum-cushion branch and the borrowed trading-cushion branch, and fTradingCushionLevel. I'll search the project for other uses of enuOffsetDirection.Up around fulcrum logic. I'll also check whether anything else compared against Down's old numeric value.

Some edge cases stay as they are. When a cushion is inactive, the edges still collapse to the fulcrum level itself. When only the trading cushion is active, the arming zone still borrows its width and unit. Cushion widths still come from nActivatedRec, so ATR-based widths stay fixed at activation while the centre moves. For percent units, the base price matters for the width too, so using the fulcrum level on both sides also keeps percent bands symmetric.

A test should build a sloped fulcrum whose close at nActivatedRec differs from the fulcrum level. It should then check several things on later bars. The upper edge minus the level should equal the level minus the lower edge, for point, ATR and percent units. Both edges should shift by the same amount as fFulcrumLevel from bar to bar. fTradingCushionLevel should sit exactly one trading cushion above the level. The stored object values and the per-bar values should agree for the same date. A separate check should confirm that an existing caller using Up elsewhere still gets an above-close price.